In the rates window (frmTarifas), the price list for the chosen rate should show both kinds of price: prices fixed per size and colour, and articles that carry a single price for all their combinations. An article priced once, as colour NINGUNO and size NINGUNA, must appear exactly once, with that price as its new price. Without it, users cannot check or edit rates for such articles.

GeneraTabla in frmTarifas fills dtArticulos from a single query made of two parts joined with UNION ALL. One part gives prices per size and colour. The other gives articles with one price for all combinations, stored in TarifasArticulos with Color 'NINGUNO' and Talla 'NINGUNA'. I need to check that the second part returns such an article for the chosen rate. I also need it to return that article only once, so the two parts must not both pick up the same row. It should also carry the stored Precio into NuevoPrecio. This probably means looking at the query text and at how the test database handles UNION ALL. Other tests in this batch deal with SQL Server behaviour in the test database, such as MONTH compared with text.

The test has to pin down the observable outcome through the form itself. It prepares the database, inserts article 931 with reference GOR931, and gives it a single 14.5 price in rate '1' with FijarPrecio 0. It then picks "GENERAL" in cbTarifa, calls GeneraTabla, and asserts that exactly one row with Referencia 'GOR931' exists and that its NuevoPrecio is 14.5. Leftovers from earlier runs are deleted first, and the rows are deleted again at the end so other tests see clean tables. Picking the rate by its name assumes rate 1 is called GENERAL in the prepared data; that still needs a look.